Several section and plan drawings come out wrong. Coordinate axes with an offset are displaced and turn about the wrong point. A rotated rectangle wall turns about the canvas's top-right corner instead of its own centre. A stand-alone cross steel's centre offset ignores the canvas fit, so it lands too far from where it should. Rectangle column plan labels drop the caller's translation and scale. The width×height label breaks on non-integer sizes. Each of these should draw in the right place, so that rotated, offset and scaled views match the model.

These are all placement bugs in the drawing routines, and the tests should pin each one down in pixels. In both axis-drawing methods, the transform is reset and then translated to the clip centre plus dMoveX/dMoveY, and the rotation pivots on (0,0) of that frame. The axis lines themselves are drawn at coordinates that already carry the dMoveX/dMoveY offset. So the offset is applied twice, and the pivot is the once-shifted point, not where the axes actually start. I'll translate only to the clip centre and rotate about (dMoveX, dMoveY). The axes then sit at the shifted point and turn about their own origin. The second method deliberately leaves its transform active for later drawing, and I'm keeping that behaviour. Only the translation and pivot change.

The wall drawing rotates about (gwidth*0.5, gheight*-0.5). In the centred frame that point is the top-right corner of the canvas, not the section centre. A wall turned by 90 degrees therefore swings off the canvas centre. The frame is already centred on the section, so the pivot should simply be (0,0). I could move the origin first and then rotate, but that changes every later coordinate in the method. Changing only the pivot is the smallest correct fix.

In the column plan labelling, the b and h rebar labels each rotate about their own anchor and then call ResetTransform. That throws away whatever translation and scale the caller set, so the next label, and anything drawn after the method returns, ends up in raw device coordinates. I'll save graphics0.Transform before the first rotation and restore it after each label. The h label then builds its rotation on the caller's frame, not the identity. The same code also formats the width×height string with ToString("D"). That is an integer-only format and throws on a floating-point value, which the geometry sizes probably are. I'll use "f0" in both places, which keeps whole-number output without the exception.

For the stand-alone cross steel, moveRx/moveRy are increased by steelCenter. In section view everything, including the offset, is scaled by zoomR. In the canvas-fit branch, only the part sizes are multiplied by ratio and the offset stays in model units. A centre offset is then drawn at 1 pixel per unit while the shape is drawn at the fit scale. I'll scale moveRx and moveRy by ratio in that branch too, and correct the comment that says the canvas fit leaves them alone.

Edge cases. With dMoveX and dMoveY at zero, the new axis transform reduces to the old one, so unshifted drawings shouldn't move. A wall with rotation 0 is unaffected by the pivot change. In the column labels, a caller transform that is already the identity behaves as before. In the cross steel, the ratio branch now scales the offset, and a zero centre still gives zero.

Tests should check pixel positions. A 1440×200 wall turned 90 degrees on a 400×400 canvas should have its drawn pixels averaging near (200, 200). A 2400×2400 cross at about 0.0992 pixel a unit should move its web column by roughly 49.6 pixels when the centre shifts 500 to the right. A rectangle column plan mark drawn under a caller's quarter-scale transform should put its h label and D/C line where that frame says. It's also worth checking that the T-beam's 2/3 axes sit at the centroid row.